When two asset batch loads on the backend overlap, their results get mixed up. Starting a second LoadAllAssets while the first is still running wipes what the first has collected so far. From then on both batches add into the same collection, so each completion callback can receive the other batch's assets or lose its own. Each call should hand its callback exactly the assets from its own input list that loaded, in input order, no matter how many other loads are running. Callers such as story loading rely on getting back only what they asked for.

Right now the public LoadAllAssets clears a single private list field, loadedAssets, and then starts the index-based chain at 0. Each step either loads an image, bundle or audio asset through GeneralBackend and reaches OnLoadedAsset, which appends to that field and moves to the next index, or reaches OnLoadError, which just moves on. When the index runs past the end, the chain invokes onComplete with loadedAssets.ToArray(). The field belongs to the backend, not to the call, so any two chains alive at the same time share it.

That sharing causes the bug. The loaders are probably asynchronous, so a second call can arrive before the first chain finishes. Its Clear throws away the first batch's progress, and after that both chains append into one list. Whichever finishes last gets a snapshot that mixes both batches. The existing comment even admits that clearing drops what another batch still in progress has collected.

I could serialise loads, rejecting or queueing a call while one is in flight, or key collected results by some batch id in a dictionary. Both add state and failure modes, such as what to do with a stuck chain or when to remove an entry, just to protect a value that only one chain ever needs. The chain already threads assets, index, onComplete and disposables through every hop, so the natural fix is to create a fresh List<AssetData> in the public overload and pass it along the same way. That means the private LoadAllAssets, OnLoadedAsset and OnLoadError each take the list as a parameter. So do all the lambdas that call them, in the null-entry and invalid-entry branches and in the three asset-type cases. Then I can delete the field entirely, and no call has anything to clear. I still need to check that nothing else in the class reads or writes loadedAssets before I remove it.

The edge cases should behave as they do now. An empty input list hits the past-the-end check at index 0 and completes at once, now with an empty array built from a fresh list. Null and invalid entries still go through OnLoadError on the main thread and are skipped. Failed loads are still skipped rather than retried, so with three assets where the second fails, the callback still gets the first and third in order. ToArray still hands over a copy. That no longer matters for a later Clear, so I'll trim that remark from the comment. The disposables handling stays as it is, falling back to the shared composite when the caller passes none.

The per-call list is captured by closures for the lifetime of the chain and becomes unreachable once onComplete runs. So it does not grow stale between calls the way a long-lived field can. If a chain is disposed partway, its list simply goes away with it, and no other batch is affected.

A test should start two LoadAllAssets calls back to back on the same backend instance, before either completes. Each call gets a different single audio asset from a cached story. The test waits until both callbacks have fired and asserts that each received exactly its own asset id and nothing else. With the shared field, the second call's Clear and the shared appends would make at least one of those assertions fail.